Several helper methods used across the cadaster and labelling code have names that do not say what they do. For example, a setter called as if it sets a text's position really sets its alignment point. These names mislead anyone reading the parcel labelling and xdata checks. The names should be brought in line with each helper's actual effect, everywhere they are called, with no change in behaviour.

In the parcel labelling code, outlines are skipped when their LOT_SD xdata is missing. That check goes through ResultBufferIdentityComparer.IsNull, which takes two arguments and is really a sameness comparison against null. The plot-number text is placed with TextAlignmentPointSetter.SetPosition, which sets the alignment point that TextCenter placement depends on. A TextRotationSetter helper is called as SetHeight. I am renaming these to AreSame, SetAlignmentPoint and SetRotation so the call sites read truthfully. The companion renames in other files follow the same pattern: AreDifferent, GetLayer, ReadXRecord and GetEntryKey. Every caller has to move in the same step, or the build breaks.

This should be a pure rename, so skip and placement logic stays as it is. Once the rotation setter has its honest name, the value it receives is clearly the text size scaled by 12.0 / 0.12. That call needs a separate look. MarkerType055.SetCenter is given a layer name and is probably misnamed too. A check should confirm that the build succeeds and that parcel labels come out identical before and after.